Two movement bugs in PlayerController need fixing. Once the player walks into a HideHint zone, they can still climb down from anywhere after leaving it. The box-climbing moves (MoveUpBox and its counterpart) stop the character about halfway to the intended spot. Wanted: leaving a HideHint zone removes the ability to climb down, and the box moves finish exactly at their destination.

OnTriggerEnter2D sets canClimbLadderDown to true for the "HideHint" tag. OnTriggerExit2D clears that flag only when the tag is "LadderDown", so the flag stays true after the player walks out of a hint zone. That is a plain asymmetry. The fix is to clear the flag on exit for "HideHint" as well, in the same branch as "LadderDown". I still need to check whether overlapping LadderDown and HideHint zones exist. If they do, leaving one would clear the flag while the player is still inside the other. The existing LadderDown-only exit already has that weakness, so I am not adding a counter here.

In MoveUpBox and the matching routine, the loop runs while currentTime < 2.0f, but t is currentTime / 4.0f. So t peaks near 0.5, and Vector3.Lerp moves the character only about half of the offset. Dividing by 2.0f makes t reach about 1 as the loop ends. Lerp clamps t, so a last frame that overshoots past 2 seconds is harmless. No edge remains: each pass adds the frame time before computing t, so the last pass runs with currentTime at or past 2 seconds and t reaches at least 1. A test should drive a box climb and assert the final position is close to the destination. It should also enter and exit a HideHint trigger and assert canClimbLadderDown is false afterwards.